A backtest or optimization of a strategy quietly does nothing when no bars were handed to it first: the strategy should fetch the bars of every series it uses for the backtest range by itself, and report clearly when it cannot. Cloned or restored strategies also get their extra series added a second time when Initialize runs again, so series pile up as duplicates. The optimizer needs the template's bars loaded before it runs the clones. Passing null as the input should restart processing of the current bars, not throw them away.

Today RunBackTest calls SetUp and then returns at once if hadException is set or _BarsArray[0] is null, with no message. So unless a caller pushed bars in through SetInput, the strategy never runs, and nothing says why. The strategy already knows what it needs: Instruments and barsPeriods per series, plus backTestFrom, backTestTo and a session per instrument. I want a LoadBars step that keeps any bars already set at a given index and fetches only the missing ones through Bars.GetBars. It throws naming the instrument and period when a series has no instrument, no period or no data. Callers catch that, set hadException and log through LogAndPrint, so the failure is visible rather than silent. If _BarsArray[0] is set and the lengths already match Instruments, it does nothing.

The duplicate series come from the method that adds a series during Initialize. It always grows Instruments by one. A clone or a restored strategy already carries those entries, so running Initialize on it appends them again. Instead of comparing instrument and period values, which would wrongly merge a strategy that deliberately adds the same series twice, I count calls with addedSeries, reset to zero just before Initialize in SetUp. When ++addedSeries is still below Instruments.Length, that series is already present and the call returns. This assumes the series are added in the same order on every Initialize, which holds for a deterministic Initialize. The check runs after the instrument lookup, so an unsupported name still throws.

SetInput currently treats null or empty as "drop the bars". I am changing null to mean "keep the bars and reset CurrentBarArray to -1". An empty array still becomes the single-null placeholder. Existing callers that pass null to clear bars probably need a look, because they will now keep them. In SetUp, after Initialize, I call LoadBars when there was no exception, requiresBars is set and backTestMode is not BackTest. That way the optimizer's template holds its bars before it is cloned. Plain backtests load later in RunBackTest, after SetUp.

Tests should check several things. A strategy with no preset bars runs a backtest with bars fetched for every series. A missing instrument or period logs the error and stops the run. Running Initialize twice on a clone leaves Instruments the same length. Preset bars at an index are kept, not refetched. SetInput(null) keeps _BarsArray and resets every CurrentBarArray entry to -1.